In the NPC ultimate-move state's reload handling, the cast result is held in a local named with a leading underscore, `_reloadData`. That reads like a field and sits next to the `reloadData` parameter. I want a clear local name so the lose-hit, end-skill and hit-super-skill checks are easy to follow. Behaviour must not change.

The reload handler in NPCUltimateMoveState casts `reloadData` to SuperSkillReloadParam and stores it in `_reloadData`. It then checks three flags in order. On `isLosehitFight` it hides the push button, applies the ULTIMATE_MOVE_LOSE hit and returns. On `isEndSkill` it changes to the idle state and returns. On `isHitSuperSkill` it sets `hitUltimateMove`. The only problem is the name. An underscore-prefixed local next to `_parent` looks like a member, and it differs from the parameter by a single character. I'll rename it to `skillParam` and update every use. A pure rename, leaving the order and the early returns untouched, keeps the lose-hit-first precedence exactly as it is.

The `as` cast still yields null if some other reload type comes in, and the flag reads would then throw. The rename doesn't change that. No test should change. An existing check that a lost push contest applies the lose hit, and that end-skill returns the NPC to idle, should still pass.